Clearing the filter resets the filter models, but the list is not re-filtered through the view model's own filtering path. It goes through the model's callback instead. The cleared state should run the same filtering the view model always uses, so the displayed results match the now-empty filter.

The clearing method first drops both models, then sets IsFiltering to false. It then notifies "FilterModel" and "BaseFilterModel", calls _filterModel.OnFilterCallback(), and finally reads BaseFilterModel again. That read makes the getter create a fresh empty model, which gets subscribed to OnPropertyChanged. The step that does the filtering is the callback held by the old _filterModel. So the refresh depends on whatever delegate that dropped model carried, rather than on the view model's own Filter(). That is probably the cause of the mismatch between the cleared state and the displayed list. I'll call Filter() directly instead, keeping the order the doc comment describes: drop, notify, filter, then re-read and subscribe.

The comment needs to say "filter" rather than "callback". One thing to check is whether Filter() itself reads BaseFilterModel. If it does, the fresh model gets created earlier than the comment claims, though it would still be subscribed afterwards. A test should clear an active filter, confirm the full list comes back, and confirm that a later edit on the new base model triggers filtering again.